In the method that checks whether a serial-connected device matches its expected type, the firmware string returned by `device_getFirmwareVersion` is stored in a local named `dfu`. That name says nothing about what the value holds, and it reads like an unrelated firmware-update term. Anyone who reads or changes the prefix matching per device type has to work out what `dfu` is. The local should have a name that plainly describes the firmware version string. The method's behaviour must stay exactly as it is, including every prefix check and every failure path.

The method returns true at once for any device whose `getDeviceConnection()` is not `DEVICE_INTERFACE_SERIAL`. For serial devices it saves the current device type, connection and protocol from `ZALNORIA_Device`. It then calls `noPost()`, sets the candidate type and asks `SharedController.device_getFirmwareVersion(ref dfu)` for the firmware string. After that it calls `noPost()` again and restores the saved type. It fails on a non-success return code, a null string or an empty string. Otherwise it switches on the device type and compares the start of the string with a known prefix for that type.

The only problem is the name `dfu`. It is unclear why that name was chosen, and it does not describe the value, which is the firmware version text used for prefix matching. I want to rename the local so the validation code explains itself, and make no change to logic.

I considered tidying more while I am here. I could merge the null and empty checks into `String.IsNullOrEmpty`. I could also pull the prefixes into a table, or add a string comparison mode to `StartsWith`. I am not doing any of these. Merging the checks would keep behaviour but goes beyond a naming task. Changing `StartsWith` could change culture-sensitive matching. A table would change structure for no need. A pure rename keeps the review simple and the outcome certain: same calls, same order, same return values. I will use `firmwareVersion`. It matches the method it is passed to, and it does not clash with `prevtype`, `prevconn`, `prevprot` or `res`.

Every use has to change together. That means the declaration, the `ref` argument, both guard checks and each `StartsWith` call in the switch. The Kiosk III case has two uses on one line, joined with `||`. The variable is local, so nothing outside the method depends on its name. The compiler will catch any use I miss, because `dfu` will no longer exist. The prefix strings stay byte-for-byte the same, including "NEO" for Kiosk III and "NEO v" for Vendi. So does the fallthrough `return false` for types not in the switch.

Any test should pin down that behaviour is unchanged. A non-serial device returns true. A failing return code, a null version or an empty version returns false. Each listed type accepts its prefix and rejects others, and Kiosk III accepts both "KIOSKIII…" and "NEO…". The previous device type should be restored in every path after the query. Existing tests, if there are any, probably need no edits, which still needs a look.